The spectrum analyzer control has redundant integer casts that make simple arithmetic and comparisons harder to read. That includes the start and end "step" checks in the spectrum point handling. We want these casts cleaned up without any change in behaviour, so the code is easier to maintain.

The code checks whether the spectrum begins or ends with a "step". It does this by seeing if the gap between the first two points, or the last two, is under 2500. If so, it shifts `startPointFreq` to the second point, or `endPointFreq` to the second-to-last point. Each check casts only the first operand, `spectrumPoints[...].X`, to int. Nearby code assigns `spectrumPoints[1].X` straight into an int with no cast, so `X` is int or converts to int implicitly. If it is a narrower type, C# promotes the subtraction to int anyway. Either way, the cast does nothing and only makes it look as if a conversion is needed.

I'm dropping the cast rather than adding matching casts on both operands, since no conversion is needed. The same cleanup is going through the related files: the enum comparison, the `DateTime` constructor arguments and the attenuation and gain arithmetic. Behaviour must stay the same. A test should pin that down. A trace with a gap under 2500 at the start or end should still trim that point. A trace with exactly 2500 spacing should not trim.